Two inspector tests start an xmessage window whose title contains Turkish letters ("Deneme editörü", "Seçim"). They then look that window up by title after a refresh. The title does not reliably survive the trip through xmessage's command line and the X window title, so the lookup can fail even when the inspector works. The tests should use window titles that come back unchanged, so that they fail only on real inspector bugs.

RefreshListsOtherWindowsButNotItsOwn and CaptureSendsThePrimarySelectionOfTheChosenWindow each launch xmessage with a -title argument holding non-ASCII characters (ö, ü, ç). They then call Refresh(form, title) to find that window among the listed ones. xmessage is an old Xt client and probably sets WM_NAME without a proper UTF-8 encoding. The title the inspector reads back can therefore differ from the C# string, and the match fails. The cause is the fixture, not the inspector. Teaching the inspector to decode every legacy title encoding is out of scope here. The simplest fix is plain ASCII titles: "Deneme editoru" and "Secim".

I change each title in two places, the xmessage argument and the matching Refresh call, and they must stay identical. The rest of each test stays as it is. The UTF-8 payload "Iğdır 7" passed through xclip still checks non-ASCII handling of the primary selection. The Turkish combo label "Açık editör penceresi" is the inspector's own UI text, so it keeps its spelling. After the change the tests pin down only inspector behaviour: its own window is left out of the list, and the chosen window's selection comes back intact.